The reporter's HTML chronological view no longer compiles cleanly. The Request Method cell passes the event's RequestMethod straight to the HTML encoder, which probably no longer receives a string. The bare name Utility may also be ambiguous. The report should build again and still show the request method as readable, encoded text in that cell.

The chronological view builds table rows with String.Format and runs each value through HtmlEncode. The Request Method row passes eve.RequestMethod directly. That only works while RequestMethod is a string. It has probably become a non-string type, likely an enum, in the business objects, so the call no longer matches what HtmlEncode expects. Calling ToString() keeps the cell's text as the value's name and keeps encoding in place. I prefer that to overloading HtmlEncode, which would add a second path for one field. I still need to check that RequestMethod can't be null here, because ToString() would throw where the old string path would not.

The same file imports both DotDcmBusinessObjects and DotDcmLib. Unqualified uses of Utility probably now resolve ambiguously. I'll add a using alias that pins Utility to DotDcmLib.Utility. I'll apply the same alias in the sibling reporter and log viewer files so every call site binds the same way. A test should check that a known request method renders as its expected name inside the encoded cell.